The report-generation code allocates a `DataTable` that it throws away immediately when the stored-procedure result replaces it. It also clears loop variables to an empty string on one line and reassigns them on the next. This clutter makes the reporting classes harder to read and review. The fix should be a tidy-up with no change to behaviour.

In this report method, `dt` is first set to a new `DataTable` and then overwritten at once by the result of `storeTableParameterBangCanDoiVaKetQuaKD` for `REPORTS_THUYETMINH_TANGGIAMTSCD`. That empty table is never used. In the `foreach` over `dataReport`, `congmaso` is set to "" and then immediately assigned `add.CONGMASO`, so the blank assignment has no effect. I'll declare `dt` directly from the call and drop the dead assignment. Nothing reads these values in between, so behaviour stays identical: the empty-rows check still sees the same table, and `utility.List(congmaso)` still gets `add.CONGMASO`.

The sibling report classes have the same pattern, so I'll apply the same cleanup there. I'll also rename unclear locals such as `rrrr`, `ToDatenhw` and the misspelled "Firt" names, keeping the argument order passed to the procedures exactly as it is. A test should probably compare generated output (or the empty-path result when there are no rows) before and after the change.